The Entry model for the AuthorizeEntries table still marks its columns with the old key and type names, while the rest of the authentication models now use a different naming set. Entry therefore does not line up with its siblings and probably no longer builds against the current attribute enums. Bring Entry onto the same conventions so the project compiles and the table maps consistently with the token and payload models.

Right now Entry tags EntryID as KeyName.PrimaryKey with KeyType.ID, PayloadID as KeyName.ForeignKey, and the remaining columns as KeyName.None with types such as DateTime and Integer. The payload and token models use short names such as Primary, NoKey for non-key columns, Guid for string primary keys, and NoType for DateTime and bool columns. Entry is the odd one out, probably because the key enums in the attributes package were renamed and this file was never updated. I am following the sibling models rather than inventing a mapping of my own. EntryID becomes Primary with Guid, just as TokenID does. PayloadID becomes Foreign and keeps String. Status keeps String. ElapsedDay is an int, so it gets Int. Elapsed, CreatedAt and UpdatedAt get NoType, matching how the other models tag their DateTime fields.

The property names and CLR types stay the same, so the table shape should not change. What still needs a look is anything that reads KeyType to build columns. Dates previously said DateTime and now say NoType, so I have to confirm the mapper infers the type from the property in that case. A test should confirm that Entry builds, that EntryID is treated as the primary key, that PayloadID is treated as the foreign key, and that the date columns round-trip correctly.